Doctor salary settings for a month cannot be read or saved through the doctor salary service that the rest of the app resolves. The read also returns a whole year's extra payments instead of just that month's. Both operations should be reachable and month-accurate so screens and reports show correct figures.

`DoctorSalarySettingService` already reads a month's setting. It loads `DoctorSalarySettings` with `MonthSalary`, filters by center, and matches doctor, year and month. But `IDoctorSalaryService` does not declare the read or the save, so anything resolving the interface cannot call them. The read also has a mismatch: its comment says extra payments cover the whole year and are not narrowed to the month, while the save stores them per month. A reader would therefore see other months' surplusages. Probably the cleanest fix is to declare both operations on the interface, with doc comments stating the contract, rather than having callers take the concrete class. I will also narrow the surplusage query to the requested month to match the deductions. The center lookup goes through `_centerProvider`, and the changed usings still need a look.

The edge cases matter. With no saved setting, the read should still return that month's deductions and surplusages, plus every monthly salary item at 0. Saving should create a missing month, including its share participation. For an existing month it should replace only that month's deductions and surplusages, leaving other months alone. Tests should pin the per-month surplusage result, the zero-filled items, and that an update of a saved month keeps its stored shift counts while month 8's deduction survives.